The tab strip control lives in a namespace with an unreadable name, NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG, and every place that uses its TabStrip or StripTab type has to spell that name out in full. This makes the workspace, toolbox, search, chart and page-building code hard to read and to search. The control should sit in a namespace with a meaningful name, and all code that refers to it should use that name. Behaviour should not change.

In this file, two places refer to the tab type through the old namespace. One is the parameter of the method that declares a tab's file a new base file; it reopens the file with no owner. The other is the loop variable in the foreach that walks JNPIKMHBMLKGHKALGEOKNLCNEBNPCJKLOOJL.JCDKHFJLJPGIEEIHPLLKMBIAKCJCBMEGBLAE so that only the tab keyed by the path keeps its file reference. Neither place does anything with the namespace name itself; it is just a qualifier. So the fix is a plain qualifier swap to TabStrips.TabStrip.StripTab, and the method bodies and their logic stay exactly as they are.

I am writing the full TabStrips.TabStrip.StripTab in each place rather than adding a using directive or an alias. That matches what the other files use, for example the Workspace methods, InsertAfterKey and the toolbox fields. One file already defines aliases (GmsSymbolVereinfacht, GmsSymbolKontrolle), and I only repoint those. The rename has to reach every file at once. That includes the base class of InstallPageBuilder and FindSeriesAt, which takes a bare TabStrip, or the build breaks. I will search for any remaining NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG references, including in files not yet touched. No new test is needed. The proof is that the whole solution compiles and the existing tab and base-file behaviour works as before.